When an item runs out, is consumed on use, or the inventory is cleared, the inventory's record, the item's scene object and the equip state stop agreeing. A consumed item stays in the item list and only leaves its slot. A removed equipped item leaves the equip listener holding a destroyed object. Clearing the inventory leaves item objects alive. Every removal path should behave like a normal removal.

Today, when an item's amount falls to zero, RemoveItemInternal drops the entry and destroys the item's MonoBehaviour object. It never looks at m_EquippedItem, so an equipped item is destroyed while the equip listener still points at it. I'll call NotifyUnequip when the key is the equipped one, and do it before the Destroy so the listener lets go of a live object. Using a consumable only calls GetSlot(key)?.RemoveByKey(key). That takes it out of the slot but leaves the amount in m_InventoryItems untouched. Routing that path through RemoveItem makes it share the normal bookkeeping. I still need to confirm how much RemoveItem takes off per call.

Clear() empties the dictionary directly, which skips both the destroy and the unequip. I'll instead run each entry through RemoveItemInternal with its full amount. I'll iterate over a copy of the keys because the removal changes the dictionary. The slot groups are still cleared afterwards. Tests should check that a consumed item's count drops and its entry goes away at zero. They should also check that removing or clearing an equipped item fires unequip, and that Clear destroys the item objects.